For sequence macros, the "Play Sequence" option (Id 4) can show up more than once in the options list. This happens when the current resource string and the culture dictionary give different text for it. A sequence macro should always end up with exactly one such option, whatever the culture.

Right now the guard decides whether the option already exists by comparing each option's text with Application.Current.TryFindResource("Play_Sequence"). The option that gets added takes its text from a different place: the culture dictionary. "en-US" reads the English dictionary and every other culture reads OthersDictionary. If those two strings differ, the existing entry never matches, the early return is skipped, and each call adds another copy. The cause is that a display string is being used as an identity. Comparing different strings, or normalising their case, would still depend on two resource sources staying in sync. The option already has a stable Id of 4, and the same Id is used to remove it for non-sequence types, so I check for Id == 4 instead.

The adding path stays as it is. Its First() still throws if "Play_Sequence" is missing, and I will leave that alone here. A test should call this repeatedly for a sequence macro under a non-English culture whose strings differ, and assert there is exactly one Id 4 entry. It should also confirm that other macro types still lose it.